Reading a numeric value from a DataGridView cell fails when the cell holds an empty string rather than DBNull. The helper should treat a blank cell the same as a null one and return zero for Double, Single, Integer, Int32 and Long targets. That way blank numeric cells in the design form stop causing conversion errors during loading and calculation.

The helper decides how to read a cell from the type of RETURN_OBJ. For the branches that match DOUBLE, and the broader one that also matches SINGLE, INTEGER, INT32 and LONG, it only checks whether the cell value is DBNull. If it is, RT becomes 0. Otherwise RT takes the raw cell value. A cell whose value is an empty string passes that check, and assigning "" to a numeric RT probably throws an invalid cast, or lands in the ERROR_ handler. That is what happens with cells cleared by the user or filled with "" by init code, which the form's new motor init call may probably add to.

I keep the DBNull test first and chain an OrElse check that CStr of the value equals "". Short-circuiting stops CStr from being called on DBNull. A Nothing value would CStr to Nothing, which compares equal to "", so it also becomes 0. Whitespace-only or non-numeric text still goes through unchanged, and so does any non-numeric branch. A test should pin down that DBNull, Nothing and "" each give 0 for the numeric types, and that a value such as "3.5" is still returned.